Several ComSuite source files, among them a Datenuebernahme view model, carry `using` directives for namespaces they never reference. These include the UI factory and Datenuebernahme window namespaces. They add noise and pull in dependencies that aren't needed. The unused imports should be dropped so each file declares only what it actually uses.

This view model in the ComSuite Datenuebernahme namespace imports `ComSuite.Interface.Ui.Factory` and `ComSuite.Window.Datenuebernahme`. Nothing in the file appears to use a type from either one. The same kind of leftover shows up across many `Interface.Do` files, which import `Framework.Interface.Do.DAC`, `ComSuite.Dac`, `Interface.UI.Db` and often `General.Exceptions` without using them. Probably these are remnants of earlier refactoring. A view model that claims to know about window and UI factory namespaces gives a misleading picture of its dependencies.

I'm only deleting directives that are dead, and the remaining ones such as `Interface.Db` and `Interface.Do` stay. The risk is a type that resolves only through one of the dropped namespaces, including extension methods. Those would show up as compile errors rather than break silently. So the real check is a clean build of every touched project with no new errors or ambiguities. Runtime behaviour should not change at all.